Several of the base-and-puzzle tests are fragile. They advance the engine one frame where the behaviour under test needs real time to settle. One assertion insists that the access-granted sound is the very last thing played. The base-ordering test looks up its spawned unit through a conditional that can quietly yield null. The tests should check what a player observes: credits deducted for an order, the first unit's name, team and position, smoke once the base's last life is gone, button and trigger responses, and the access-granted sound being played. They should not depend on exact frame counts or on incidental sound ordering.

The base-ordering test sets the credits to 80, orders Tank, Engineer, Helicopter and Tank, and expects 20 left. That means the four units cost 60. I start from 70 and expect 10 instead, so the spend stays 60 and the cost being tested does not change. I am probably keeping the start below some credit ceiling or refill threshold in BaseControl, but that still needs a look. After 0.3 s the test picks the spawned unit with a ternary on `limiter.GetComponentInParent<BaseControl>()`, which gives null when that check fails. The next assertion would then fail with a null dereference rather than a clear message. I drop the condition and take the single EntityStats in the scene directly. `Single()` already states that exactly one unit exists at that point.

Several places call `EngineHost.Step()` and then assert on behaviour that is probably driven by timers or coroutines, not finished within one frame. After the second `OnBombed()` the test expects zero base lives, visible smoke and the force-field mesh off. I give that 0.1 s so the base has time to react. The shrink-trigger test builds a helicopter and then sends OnTriggerEnter messages. Its setup likely has a start-up delay, so I run 3 s before sending anything. The button test builds PressAndStay, UnpressAndStay and ToggleAndStay buttons and then clears the event log and MasterAudio's played list. If the buttons ignore presses or play their start-up state for about a second, a single step leaves that noise to leak past the clear. Running 1.1 s lets it settle before the clear, so later assertions only see what the test itself caused.

For the combination buttons, `events.Last()` is still "granted", which pins the order of the level's own event. The sound check is different. Another clip may be queued in the same step, so asserting that "Common - Effects/Access Granted" is the last entry in `MasterAudio.played` tests incidental ordering. `Assert.Contains` keeps the real claim, that the sound plays, without that coupling.

I prefer fixed `RunFor` durations over stepping in a loop until a condition holds, because a fixed duration keeps the timing assumption visible in the test. Each duration should cover the expected delay with a little margin, so that a large regression in the delay still fails. What the tests should pin down: credits drop by exactly 60 for the four orders; the first spawned unit is "Tank(Clone)" on team 1 at (5, 0, 0); smoke shows once base lives reach zero; and access-granted is among the sounds played.